The four direction labels (left, up, right, down) turn dark gray when they should be unavailable, but they still respond to input, so a player can use a control that looks disabled. The up label's enabled state also never gets updated in either case. The labels should be genuinely disabled when grayed out and enabled when shown normally.

In the branch that greys out the direction labels, each label gets HoverColor and UnselectedColor set to Color.DarkGray, each followed by an Enabled assignment of true. So the controls only look inactive and keep working. On top of that, the line that follows the up label's colours sets leftLabel.Enabled instead of upLabel.Enabled, which is probably a copy-paste slip. The same slip is in the else branch, which uses Orange and White. As a result, upLabel.Enabled is never written by this block and keeps whatever value it had before. That means it could stay disabled after the grey branch runs once I fix that branch.

The fix is to set Enabled to false for all four labels in the grey branch and to point the stray assignments at upLabel in both branches. Colours stay as they are. A test should toggle between the two states and check that each label's Enabled matches its colours, especially that upLabel comes back as enabled.